The client's shared enumerations are being renamed so their member names match what the trading service uses: DeliveryType, DeliverPriceType, HoldStatus, TradeModeType, StrategyType, OrderType, ClientAccountType, Direction and the messenger tokens. The delivery view model still refers to the old member names, so it no longer lines up with those definitions. It needs to use the new names and keep its behaviour exactly as it is today. That behaviour is which goods offer transfer delivery, how the fixed settle-price delivery amount and price are worked out, and which open buy orders can be picked for delivery.

The delivery view model makes three kinds of decision from enum values. When it builds QuoteGoodsList, from the quote list and from UserManager.HoldGoodses, it keeps a commodity only if its DeliveryType is not the "no delivery" member and its flags include TransferDelivery. When fixed settle-price delivery applies, it checks DeliverPriceType in two places. One works out the pre-delivery amount when IsUseStanD is set, and the other sets DeliveryPrice to QuoteGoods.LastSettlement. When it fills DeliveryOrderList and the temporary osCollection from UserManager.GetOpenOrders, it keeps orders for the current goods code whose OpenDirection is Buy and whose HoldStatus is the plain, not-yet-delivering state.

All of these decisions use member names that the enumerations are dropping. The new names are DeliveryType.None in place of NotDelivery, DeliverPriceType.Reckon in place of SettlePrice, and HoldStatus.NODELIVERY in place of Normal. The same kind of rename reaches the trade and account view models too. There, TradeModeType.MarketMaker becomes MarketGoods, 竞价 becomes BidGoods, ClientAccountType.Member becomes MemberTradeAccount, and the Direction members become Buy. So this file is one of several that have to be brought into line.

I am treating this as a pure rename, not a change in logic. The conditions keep the same shape, and only the member names change. I will not collapse the redundant "!= None" test into the flag test. The flag test probably covers it already if None is zero, but a rename is the wrong time to change filtering logic. Leaving it means reviewers only have to check that the names map one to one. I also leave the Chinese comment on the Reckon branch (fixed settle-price delivery) as it is. The name Reckon reads oddly for "fixed settlement price", but the comment keeps the meaning clear.

The risk sits in the mapping, not in the syntax. I still need to confirm in the enum definitions that Reckon has the numeric value SettlePrice had. I also need to confirm that NODELIVERY is really the state the old Normal stood for, meaning a holding not yet committed to delivery. If NODELIVERY were a different value, the delivery order lists would quietly come back empty, or would take in orders already in delivery. The same check applies to DeliveryType.None and the TransferDelivery flag bit. Values deserialized from the service have to keep landing on the same members.

A test should pin down four things. A goods item whose DeliveryType has the TransferDelivery flag appears in QuoteGoodsList, and one with None or no transfer flag does not. With DeliverPriceType.Reckon, DeliveryPrice equals LastSettlement. Only buy orders in the NODELIVERY state for the current goods code reach DeliveryOrderList and the collection built in the later refresh. A serialization round-trip check on the renamed enums would also catch any change in value.